The pump module no longer builds against the shared libraries it depends on. Its code refers to enumeration members, a helper class and a flow-program type by names the common data and interface assemblies no longer define or resolve unambiguously. These include component types, pump operation modes, expected-trace kinds and interpolation kinds. Until it compiles, the module cannot be loaded or tested with the rest of the driver. Please bring the pump code in line with the current shared definitions. Valve setup, solvent counts, %A calculation and expected-trace handling must keep working exactly as before for each pump configuration.

This file reads the pump configuration and fills the valve properties from the module list. An arm with one module fills valve A only. The next fills A and B, the next A through C, and the fourth fills all four. It also decides which expected-trace types the pump supports and picks an interpolation kind from a curve value. It computes %A from the B, C and D percentages according to the operation mode. Everything is keyed on enum members like EnumComponentID.LPxA_Binary through LPxA_Quad, PumpMode.Binary, Dual, Triple, Quad and Enmagne, EnumExpectedTraceType.Pump_PercentA through Pump_Flow, and EnumInterpolationType.StartData and Curve. The shared types now spell these differently, so the file does not compile.

The new names follow the solvent count. A single-solvent configuration is ISO, two is BGE, three is TGE and four is LPGE. That matches the solvent-count switch, where BGE gives 2, TGE gives 3 and LPGE gives 4. The old Enmagne mode becomes BGEx2, the same member the trace-info code now uses in place of BINARY_SFC. Trace kinds become PumpConcA to PumpConcD and PumpFlow. The interpolation default becomes Flat and the curved profile becomes PumpCurve. I only rename. Each branch must keep the same body so valve setup and percentages do not shift. In CalcPercentA, ISO still gives FULL_PERCENT. BGE and BGEx2 subtract B, TGE subtracts B and C, LPGE subtracts B, C and D, and modes not listed stay at 0.

Two other compile problems sit at the top of the file. DataFactory is a class in the DataHelper namespace, not a namespace, so a plain using directive for it fails. I switch it to a using static import, so its static members resolve without qualification. FlowProgramData probably now exists in more than one imported namespace. I add an alias pinning it to Calvetix.LCDriver.CommonData.FlowProgramData, the same alias the sibling pump files get. I could fully qualify each use instead, but the alias keeps the method bodies untouched and is consistent across the module.

The same renaming has to happen in the other pump files. The trace-info builder compares against PumpMode.ISO, BGEx2 and BGE and checks EnumModulePort.C for the ports 3-4 case. The control class needs EnumPressureUnitType.Unit_MPa, EnumModulePort.A, the Properties.Resources prefix lookups, and aliases for LPRG, LprgStep and LCPAR. It also drops an import that no longer exists. Anything else in the solution that uses the old names will surface at build time and needs a look.

One risk is a wrong mapping: a component type that used to mean "two solvents" could land on a member meaning something else. I check each arm by the number of valves it configures and by the solvent count it yields, not by the label alone. The expected-trace support check must still accept exactly the five pump trace kinds and reject everything else. The default branch of the trace switch must still throw the same argument exception for non-pump types.

A test should load the built pump assembly and configure it in demo mode as ISO with PumpMode.ISO. It should confirm the module initializes. It should pin the %A arithmetic for each mode, for example B=20, C=10, D=5 in LPGE gives 65. It should check that the number of installed valves follows the component type, that the solvent count is 2, 3 or 4 as expected, and that only the pump trace kinds are reported as supported.